Building a fire-detection solution from the device table fails too easily and sometimes silently. One malformed device row aborts the whole loop, the last detector of a loop can be dropped, cluster counts can come out wrong, and removing invalid accessories on the base unit can fail when the row before one has already been deleted. Worse, a failed build returns an empty solution instead of reporting the error. I want bad rows discarded one by one and logged, every valid device kept, cluster numbers handled as integers, and real build failures passed to the caller.

The build currently swallows any exception, logs it and returns an empty FD_Solution. Callers then cannot tell "no devices" from "something broke", and that hides the problems below. I will keep the log line but rethrow. Callers of the build will probably need a look to make sure they handle or report the exception instead of relying on the empty object.

In the pass that removes invalid accessories assigned to the base unit, rows are marked with Delete so indexes stay stable. The check still reads previousRow[PRODUCT_TYPE]. If that previous row was deleted earlier in the same pass, reading it throws. I will treat a deleted predecessor as "not an LD detector", which means the accessory is discarded too. That matches the intent, since its owner is gone. I will also call AcceptChanges on the table just before this pass. Then edits and deletions made earlier in the method are committed, and the only deleted rows the loop can meet are its own. This is probably already the assumption behind the index logic, but it should be checked against the code that runs after the loop.

The cluster count uses Compute("MAX(Cluster)"). That depends on the column's data type: if Cluster holds strings, the maximum is lexical, so "9" beats "10", and non-numeric values cause trouble. I will parse each row's CLUSTER value as an int, skip any value that does not parse, and take the Max of the nullable values. Max over int? ignores nulls and returns null when nothing is left. So an empty table, or one with no usable cluster values, still returns no clusters, and the meaning stays "highest cluster number, not distinct count". I should confirm that validData contains no deleted rows, because the indexer would throw on them.

The three device-assignment routines (SET_DeviceToIFM2L, SET_DeviceToIFAM_AMP_FFT, SET_DeviceToIFAMEVAC) each build an FD_Device from int.Parse on QUANTITY and POSITION_LOOP. Any bad value throws out of the whole method. I will catch errors per row instead. The row is marked with SET_DiscardData(row, 0), removed from DispositiviCentrale so it is not handled again, logged at Info level, and the loop moves on. In the amplifier routine the try also covers the speaker power lookup. A code missing from DicInt_SpeakerPwr then discards only that row instead of stopping the rest of the list, and I will update the comment to say so. The Remove call stays after the try so it runs in both cases. I prefer this over pre-validating columns, because the constructor itself can fail for reasons that are hard to predict up front.

In the M2L and EVAC routines, a detector is held in DispositivoPrecedente and only added to modulo.ls_Devices when the next detector shows up. When the loop ends, the last one is never added. After the loop, if DispositivoPrecedente is set and the same instance is not already in the list, I will add it and remove RigaLDPrecedente. I use ReferenceEquals because two different detectors could compare equal if FD_Device overrides Equals.

Tests should cover these cases. A row with a non-numeric quantity is discarded and the other devices survive. The final detector of a loop, with its accessories, appears in the module. Cluster values "2" and "10" give ten clusters. Two accessories in a row after a removed detector are both discarded without an exception. A real failure in the build reaches the caller.